When a control is bound again with Panel > Readdress and the panel is saved, its state variable item does not record the class of the device at the new address. The saved panel should carry the real device class, so it reads back as the same device.

The writer that serialises a StateVariableItem emits Object, SV, Nub and ClassID. ClassID comes straight from the backing field _nodeClassID. Readdress rebuilds the item from the address, SV and nub alone, so that field is probably never filled in, and the stored ClassID does not match the device. The nodeClassID property is probably the accessor that works out the class from the device at the address. I still need to confirm how it resolves that class. I also need to check what it returns when no device sits at the address.

I prefer fixing the writer to filling in the class inside the Readdress path or the address-only constructor. The writer fix covers every way an item can be built from an address alone, not just this one menu command. The test builds a venue with MakeVenue(24) and a TeltaNexSliderV whose only item is bound by IQNetAddress(24, 0, 0) with SV 5 and nub 0. It saves the panel and asserts that the output contains ClassID="4711". That value is presumably the class the venue helper gives its node, which I will confirm.